Importing an OpenKsk file loses or misreads data in two cases. If the file writes elements as self-closing empty tags instead of open/close pairs, the reader's nesting goes wrong and later content is misplaced. If the graph has no edges, the declared objects, such as a lone stroke, never appear in the model. Both files should import exactly like their equivalent full forms.

Advance tracks nesting with currentLevel and assumes every element is followed later by an EndElement node that lowers the level again. readOnPass already covers one case where the end is consumed elsewhere: ReadBody leaves the reader on the end tag, so the next Advance drops a level itself. A self-closing element has no end tag at all, so the level drifts upward. Rather than add a second mechanism, I reuse readOnPass. On each Element node I set it from IsEmptyElement. If that element is the target, Advance returns true with the flag set, and the next Advance drops the level just as it does after ReadBody. If the element is deeper than the target and gets skipped, I clear the flag and decrement currentLevel there and then. The shallower-element exit stays as it is.

The second bug is in the graph section. The declared objects are probably committed only once the declaration area finishes, which seems to happen when edges are processed. With no edges, that never happens. After the edge loop I call CommitObjectBag if finishedDeclArea is still false. A test should export a drawn stroke, then reimport three versions: unchanged, with the edge elements stripped, and with every empty pair rewritten as a self-closing tag. It should check the stroke, its change count and the model's ChangeObjects count.